Waiting on a read-only setting's status value with a token that is already cancelled should return a task that is already cancelled. Right now the wait is never cancelled, so the caller can hang waiting on a status that may never arrive.

Today RegisterForStatusNotification registers the token callback first, before it takes callTasksLock_ and adds taskSource to the waiter list in callbacks_. When the token is already cancelled, Register runs the callback at once. CancelStatusNotification then looks for a task that has not been listed yet, so it probably does nothing. The task is added afterwards and stays pending with nothing left to cancel it. A token cancelled during that window fails in the same way.

The fix is to register the callback after the lock block, once the task is listed. Then an immediate callback finds the task and cancels it. Doing it outside the lock also keeps the synchronous callback from running while callTasksLock_ is held, since CancelStatusNotification probably takes that lock too. The skip for CancellationToken.None stays. I still need to check that CancelStatusNotification also unregisters the strategy when it removes the last waiter. A test should build a ReadOnlySetting over a stub read strategy, wait with new CancellationToken(true), and assert that the returned task IsCanceled.